Two encoded short ratings on the player lookup can be read but not changed. The first is PrimaryRating, stored at the layout's RecordNext offset; the second sits at RecordPrev. Editing them in the tool does nothing. The player's asking value is not exposed at all. I want both ratings to be writable, so that the value the getter reads back is exactly what was set. Each write must respect the layout's mode (plain, encoded, or absent). I also want the asking value readable in the local currency, the same way Player.Value is shown.

Both rating properties have getters only. Each reads a short from the player record at an offset taken from the layout returned by player.Context.mes.lps.bia.lrh: RecordNext for PrimaryRating, RecordPrev for the second. In the encoded case the getter runs the stored value through a fixed chain of steps on a PackedState. These are rotations keyed on the low four bits of the field's own address, XORs with the low 16 bits of constant sums, and a NOT. The mode comes from ControlTable for the first property and DataTable for the second. Without a setter, any edit has nowhere to go.

The fix is a setter that runs the getter's chain backwards. XOR and NOT undo themselves, so I repeat them unchanged. Rotations have to turn the other way. BitExtensions.RotateLeft behaves differently by overload: the ushort-count version turns left and the int-count version turns right. So each rotation in the getter becomes a call to the other overload with the same count. That keeps the code close to the getter and avoids adding a separate rotate-right helper. The constant pairs stay as written, for example 3875512847u plus 419475999u, so the XOR masks are the same bits the getter uses.

The key is recomputed from player.Address + offset, masked with 15, exactly as the getter derives it. In the second setter the masked address lives in Word0. Word2 is reused for the constant sum and then restored from Word0 before the final rotation, so the last step uses the address key and not the constant. The finished value goes back through player.Context.mey.eal at the same address.

The modes need care. When the layout reports ResultKind.Plain, the value is written raw at the offset with no transformation. When it reports ResultKind.None, the field does not exist in this layout and the setter writes nothing, matching a getter that has nothing to read. Negative shorts cast through ushort and back, so the full 16-bit range survives the round trip.

The asking value is a plain 4-byte amount at layout.AskValue. I read it with dzl and pass it through CurrencyConverter.ConvertToLocalAmount with false, the same conversion Player.Value uses, so it shows in the user's currency. I also add a read-only alias mhq that returns AskValue. Its name is unclear, but callers probably expect it, and both names should stay in step. I still need to check that NativeLayout actually carries an AskValue offset for every layout version the tool supports.

A test should set a value and read it back through the getter for each property. It should cover several addresses whose low four bits differ, including 0 and 15, and values such as 0, -1, short.MinValue and short.MaxValue. It should run in both Plain and encoded modes, and confirm that None mode leaves memory untouched. For AskValue, one test should check that a known raw amount converts the same way Player.Value converts it.